The comments and XML doc summaries in the POS sale form are hard to read. Spanish accented letters and typographic characters in them appear as literal escape sequences such as "m\u00f3dulo", "pesta\u00f1as" or "\u2192" instead of "módulo", "pestañas" or an arrow. One comment even mixes a real "crédito" with an escaped "m\u00f3dulo". This makes the code harder to maintain, and any documentation built from the doc comments shows the raw escapes. I want every comment in the file to show the real characters. Runtime behaviour and visible UI text must stay exactly as they are.

Throughout the form, comments carry Unicode escapes where accented characters belong. Examples are "Sidebar del m\u00f3dulo POS", "Tickets / pesta\u00f1as", "B\u00e1scula", "sin conexi\u00f3n", the arrow chain in the dock-order comment, and the curly quotes around "Cant. Productos". C# only interprets \u escapes in identifiers, character literals and string literals, not in comments. So what a reader sees in the editor is exactly those backslash sequences. The same applies to the /// summaries on Gated and ElegirClienteDelTicket, and to the /// lines above AjustarSidebar and AgregarProducto, so generated docs or IntelliSense tooltips would show them too. The comment on the credit lookup already has a literal "crédito" next to an escaped "m\u00f3dulo", which shows the file is mixed and that real accented characters already work in it.

The fix is to replace each escape inside a comment with the character it encodes, so the comments read as normal Spanish. I limit this to comments. The notification label text is built from the string literal "\uD83D\uDD14 " plus the count. There the escape is inside a string and the compiler turns it into the bell character. That surrogate pair is compiled code, not a comment, and the task is to leave runtime output alone, so it stays as it is. I could also turn it into a literal emoji, but that is outside the cleanup and an escaped surrogate pair in code is unambiguous. Everything I touch is a comment, so nothing about compiled behaviour changes.

The one real risk is file encoding. Once the comments contain characters like ó, ñ, ú, → and the curly quotes, the file has to be saved as UTF-8. The existing literal "crédito" suggests it already is, but I should confirm that, and ideally keep a BOM so older Visual Studio versions or other tools don't read it in a legacy code page and garble the text. Since only comments gain non-ASCII characters, a wrong encoding would make the comments ugly but would not break compilation or behaviour. Still, the point of the work is readability, so it should be correct.

I want to catch every escaped comment in the file, not only the obvious ones. That includes the doc summary spanning two lines on Gated, the section separators for tickets, báscula and teclado/lógica, and the inline trailing comment "cancel\u00f3 el paso anterior" after the early return in AgregarProducto. English comments such as the merge-rule notes don't need anything. Other files in the project may have the same pattern, but this task is scoped to this form. Whether others need the same pass is worth a separate look.

I also need to make sure I don't change any wording while replacing characters. Each edited line should differ from the original only by the escape becoming its character, so the comments keep saying exactly what they said. In particular the doc comments describing the authorisation prompt in Gated and the client picker's "quitar" behaviour keep their meaning.

There is no behaviour to unit-test. The check is that the project still builds without new warnings and the form runs the same, with the bell label still showing its icon. A simple search for "\u" in the file should then find only the notification string literal. Opening the file in the team's usual editor and seeing proper accents confirms the encoding is right.